The data-monitor settings and the refresh-data request write their registers through a set of DD_* names and DprStart in the DPR parameter enum. These look like duplicate aliases for the monitor registers. The callers should write the proper monitor registers directly, and the redundant names should go, so each register has one name and writes reach the intended addresses.

Today the appended block of RtmParameter carries several names: DD_AzimRot, DD_D1SpecAddr to DD_D3SpecAddr, DD_Enable1 to DD_Enable3, DD_Mode, DD_SecMenuSel and DprStart. The data-monitor settings handler writes through the DD_* names. RequestData writes 1 through DprStart, and a test checks that value at GetParamAddress((int)DprStart). These appear to name the same hardware as the Monitor* members: Monitor1Enabled, Monitor1SL, MonitorHold, MonitorAzimuthEnable, MonitorAzimuth and MonitorRefreshData. I will point every caller at the monitor names and drop the aliases rather than keep both, because two names for one register invites writes to drift.

The comment says the block is appended so that earlier values keep their numbers. That still holds. But removing names from the middle of the block shifts every member after them, starting at Dpr_AdcConversionPeriod, and the info provider maps the enum's integer value to an address. So I still need to check how that mapping is built, and whether anything else persists these numbers. Any other users of the removed names also need a look. The tests should pin that MonitorRefreshData lands 1 at its own address. They should also pin that each monitor setting reaches its Monitor* register, keeping the +8 offset for high PRF and the azimuth minus one.